Validation of customs office codes rejects valid values. A 5- or 8-digit code fails even though the pattern lists 5 and 8 digits as allowed. The same problem affects commodity codes. Each value should be accepted exactly when the whole string has one of the allowed lengths, so that valid declarations are no longer refused.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors or grouping. As far as I know, `RegularExpressionAttribute` runs a single `Match` and then requires that match to start at index 0 and cover the whole value. With unanchored alternation, the engine takes the first branch that fits at position 0. For "12345" that branch is the two digits "12", so the length check fails and a legal code is rejected. Any consumer that uses a plain `IsMatch` would have the opposite problem and accept "123456".

My fix is to wrap the alternatives in a non-capturing group and anchor it with `^…$`. Backtracking then has to find the branch that spans the whole string. I am not reordering the branches longest-first, because anchoring fixes this for every consumer. The same pattern appears on many customs-office properties across the schema versions, including `DestinationCustomsOfficeCode` and `BorderCustomsOfficeCode`. `CommodityCode`, with `\d{2}|\d{4}|\d{6}|\d{8,10}`, has the same flaw. All of them need this edit. Tests should check that 2, 5 and 8 digits pass, and that 1, 3, 6, 9 digits and non-digit input fail. For commodity codes they should check that 2, 4, 6 and 8–10 digits pass and that 11 digits fail.